In `getXY` the local variables say the opposite of what they hold. `standardHeight` holds 960 and `standardWidth` holds 640. `realHeight` is computed from the screen width and `realWidth` from the screen height. A comment has to warn readers about this. The names should match their meaning, and pointless float casts should go. The returned scale factors must not change for any screen size.

Today `getXY` compares Screen.width×640 against Screen.height×960, which checks the aspect ratio against 3:2. But the product built from the width is named `realHeight` and the one built from the height is `realWidth`. The standard constants are also swapped relative to their names, so the code only reads correctly with the help of the "despite the names" comment. The other method further down already uses the natural order, `realWidth >= realHeight` with `yNum = realHeight / realWidth`. So the two methods look inconsistent even though they mean the same thing. Both methods also wrap float divisions in `(float)` casts that do nothing.

I will swap the constant names so `standardWidth` is 960 and `standardHeight` is 640. `realWidth` becomes 640×Screen.width and `realHeight` becomes 960×Screen.height, and the comparison and the divisions get the same relabelling. Because every use is renamed together, the values, the branches taken and the exact-equality `(1, 1)` case stay identical, and the warning comment can go. I am not changing the arithmetic; that would risk shifting layouts. A test should pin the outputs: 1920×1080 gives (1, 0.84375), 1024×768 gives about (0.889, 1), and exactly 3:2 such as 960×640 gives (1, 1). Elsewhere I am dropping a similar redundant cast on `GetComponent<AudioListener>()`.